In a match, an enemy's hit on the player costs double: a hit of 30 takes 60 blood. The player's defense level also seems to have no effect. When blood reaches zero, the revive offer and the result screen are not reliable, and giving up there should end the match as lost, showing "YOU FAIL". With the DEAGLE sniper gun, the zoom button should bring up the scope and its fov slider and hide the gun model, and a second press should go back. Each hit should count once and follow the defense rules, and losing and zooming should work as a player expects.

Today the match test sends ApplyDamage with 30 to the object tagged Player and expects the blood label to read "40/100". Its own comment gives the reason: FPSPlayer and PlayerRManager both take the hit. It then expects the medical kit to bring blood to "80/100". So the test pins the double counting as if it were correct. I want it to pin the real rules instead. At defense level 10, the armor stops half of a hit, so 30 should take 15 and leave "85/100". The kit should then fill blood back to "100/100" and drop its count from X3 to X2. Blood probably caps at the maximum, since 85 plus the old kit amount would go past 100.

The double hit probably comes from where the scene setup attaches PlayerRManager. It goes onto the same player object that carries FPSPlayer, so one SendMessage reaches both handlers. The setup's own description says the player stands in the body tagged PlayerObj that PlayerRManager moves. So the fix I prefer is to add PlayerRManager to the PlayerObj root instead. I could make one of the two ApplyDamage handlers ignore the message, but that would change game code to hide a wiring mistake. Moving the component keeps each script where its description says it lives. PlayerRManager's update also has to follow weapon switches. When the selected weapon changes, it should re-run InitPlayer, and on every update it should copy bullets and clips onto the held WeaponBehavior, so the switched-to gun is the one that fires and zooms.

The death path needs the result screen wired. OverUI's labels (result, kills, headShots, time, reward and level), its next-level and free-coins objects, and the QDT end shade with its win and fail marks should be found inside the match scene. The rate dialog is needed over the match as well as in the front end. So I will move its setup into one helper that both places call, rather than keep a single global Add in the front-end setup.

The reworked test seeds prefs.txt with P.level at 10, so the defense rule is exercised and does not depend on a default. I will make the hit a small helper that looks up the Player-tagged object on every call. The first show checks 85/100 and X3. The kit click, a wait, and the second show check 100/100 and X2. A hit of 300 then has to overshoot: blood must stop at zero, and the third show must read "scene map4, state REVIVE". Clicking cancleBtn on the revive panel should then reach QGAMEOVER, with OverUI/qOver/result reading "YOU FAIL".

Zoom gets a separate test. It presses SwitchBtn to bring up the DEAGLE, waits, presses Zoom, and waits. Then it reads three things: whether PlayUI's cameraFovS slider is active, whether the Slot8 gun's weaponMesh is active, and the gun's zoomFOV. With the scope up, I expect "True False 42", where 42 is the slider's end value. A second press and wait should give "False True 60". That pins down that the switched weapon is the one PlayerRManager drives.

One edge case needs care. The 300 hit must leave exactly zero and must not trigger game over directly, so the REVIVE state is what the test observes before the player gives up.